When an explosion hits something, every OnTriggerInteraction that sits on the hit object itself fires twice, while those on its children fire once. Any reaction with side effects, such as a sync group queueing requests, then runs double. Each matching interaction should fire exactly once per explosion.

In ExplosionAction, the list of interactions is built from validParent.GetComponentsInChildren (inactive children excluded) and then validParent.GetComponents. The first call already includes the parent's own components, so they land in the list twice. The loop calls OnTrigger(false) on every entry whose actionTrigger contains triggerActionOnInteraction, which means the parent's components trigger twice. The health-side code builds its list the same way and has a comment admitting this. For that reason I am changing both places together.

The smallest fix keeps the list as it is and skips an entry unless onInts.IndexOf gives back the current index, so only the first occurrence fires. The cost is quadratic, but these lists are tiny. Dropping the GetComponents call would also work, but only if GetComponentsInChildren(false) always returns the parent's own components. That depends on how the parent's active state is treated, and I would rather not rely on it. Children keep firing once, as before.

A test should attach an OnTriggerInteraction with a disabled OnTriggerSyncGroup to the hit object and assert the group's queue holds exactly one request after the explosion.